The helper that reads flight waypoints from a zip archive is harder to follow than it should be. The zip entry for the first .csv file is held in a variable called `license`, and the CSV settings in one called `config1`. Neither name says what the value is. Please give them clear names so the code reads correctly. Import behaviour must not change at all.

Right now the code takes the first entry in `ZalsaZa.Entries` whose `FileName` ends with ".csv". It checks that the entry is non-null and that `IsInsideFolder` accepts its path under `Environment.CurrentDirectory`. It then extracts the entry with OverwriteSilently. After that it builds a `CsvConfig` with headers on, read-only, and ";" as the separator, and opens a `CsvDoc` on the extracted path. The first and last data rows become waypoints. The entry is just the CSV with the waypoint data, so calling it `license` points readers the wrong way. `config1` has a numeric suffix that suggests a second config exists, and nothing here uses one.

I'll rename them to `csvEntry` and `config` and update every use: the null check, the `IsInsideFolder` call, `Extract`, and the path passed to `CsvDoc`. I'm doing a plain local rename and not moving the config setup into a helper, because the request is only about readability. Nothing else changes: same filter, same path check, same overwrite mode, same separator, same row indexing. The existing edge cases stay as they are, including the failure when there are no data rows and the case where one row supplies both waypoints. A test should confirm that an archive with a one-row and a multi-row CSV gives the same waypoints as before.